Several error-handling paths declare an error message variable as an empty string and then overwrite it on the very next line. This pattern is noisy and trips code-analysis warnings about useless assignments. The message text and behaviour must stay exactly as they are today.

In the catch block for InvalidOperationException, errorMessage is declared as an empty string and then immediately assigned the lost-connection text. After that, the exception message and any inner exception message are appended. The privileges catch block does the same thing: an empty string, then a string.Format built from GPQueryHelper.GpUserId and company.CompanyName, then ex.Message appended. The first assignment in each block is dead. I'll fold it into the declaration so each variable starts with its real value. The resulting text is identical.

I could have switched to a StringBuilder or a shared message-building helper, but that widens a cleanup into a redesign. The same tidy-up probably belongs elsewhere too: an unused name local, a reportName initialised twice, and a default(T) temporary. There are no edge cases here because the string sequence doesn't change. A test, if anyone wants one, should confirm that the composed messages still match, including the inner-exception line.